The acquisition data holder is called AcquisitionResult2, a numbered name that says nothing about what sets it apart. The 2 suffix is confusing for anyone reading or extending the code. Rename the type to a plain, descriptive name across the project, with no change in behaviour.

In this file, AnalyzerDevice exposes RunAcquisition and an override of AcquireTriggered. Both return AcquisitionResult2, and both simply forward to Acquisition.Acquire and Acquisition.AcquireSweep. The type is a single class holding all of an acquisition's data. The "2" suffix is unclear and only adds noise, so I am renaming it to AcquisitionResult everywhere it appears. A type alias or a thin subclass would avoid touching every caller, but it would keep two names for one concept, so a straight rename is cleaner. These classes are internal, so the blast radius stays inside the assembly.

Here, both method signatures change. AcquireTriggered must keep matching the virtual in AnalyzerDeviceBase, so the base declaration changes in step. The same goes for the Acquisition helpers, AppState.CurrentHost, the generators, the forms, ResultsPanel and AcquisitionController. I still need to search for leftover references, including reflection, serialization, or designer files that might name the type as a string, and check that nothing else already defines an AcquisitionResult. A clean build plus one acquisition and one triggered sweep should confirm that behaviour is unchanged.